Several tab-update methods in our tab service take the shared tab lock and release it only at the end of the normal path. If the database write or delete inside them throws, the lock is never released. Every later tab operation then waits on it forever and the app hangs. UpdateTabCurrentPageIndex, UpdateTabStateInfo and CloseDocumentTabIfOpen are affected. A failure in one of these methods should surface as that method's own exception. It should not leave tab handling stuck for the rest of the session.

UpdateTabCurrentPageIndex, UpdateTabStateInfo and CloseDocumentTabIfOpen all begin with tabAccessControl.Wait() and end with tabAccessControl.Release(). The work in between calls into persistence: WriteTabObjectToDatabase, SaveHistory and RemoveTabFromDatabase. If any of those calls throws, control leaves the method before Release. The comment in CloseDocumentTabIfOpen already admits that a failed delete throws "before the lock is released". tabAccessControl is probably a semaphore, given the Wait/Release pair. If so, the next caller of Wait blocks indefinitely and tab handling deadlocks.

The fix is to put each body after Wait in a try/finally and call Release in the finally. I'm leaving the exceptions alone: no catch. Callers still see the failure, and silently swallowing a failed write would hide data problems. I'm keeping Wait outside the try on purpose. If Wait itself throws, we never got the lock, and releasing it anyway would inflate the count. In CloseDocumentTabIfOpen, res stays declared before the try and is returned after the finally, so the normal path's return value does not change. I'm also updating the stale comment so it says the lock is still released after a failed delete.

One edge case stays the same. A tab that is removed from Tabs and marked IsDeleted before RemoveTabFromDatabase throws remains removed in memory, and the loop stops at that point. That inconsistency is separate from the lock and out of scope here. UpdateTabStateInfo casts with "history as TabHistory", which could pass null to SaveHistory. If that throws, the lock is now released too. UpdateTabLastActve and any other method using the same Wait/Release pattern still need a look, because they probably need the same treatment.

A test should make the persistence layer throw during each of the three methods and assert that the exception propagates. It should then call another locking method, or the same one again, and assert that it completes rather than blocking, for example with a timeout. A normal-path test for CloseDocumentTabIfOpen should confirm it still returns true when a matching tab is closed and false when none matches.